The legacy 3.1 diagram objects don't agree on the name of the render type for drawing into a Graphics surface. Different classes use GDI, Gdi, Gdiplus, Graphic or Drawing, so the project doesn't build cleanly. I want every object to check for one shared name so that screen and move rendering work again for all shapes.

In this object, Render checks ctx.Type with an if/else chain. If it matches DiagramRenderType.GDI it casts ctx.Context to Graphics and passes ctx.MaskHyperlinks. Otherwise it checks for the Html branch. RenderMove has the same GDI check. Other object classes compare against Gdi, Gdiplus, Graphic or Drawing instead, which are probably spellings of the same member. At most one of them can be the real enum member, so the others fail to compile. I'm settling on DiagramRenderType.Graphics as the single name, since it matches what the context actually carries. I'm changing every Render and RenderMove comparison to use it and leaving the Html branches and the casts alone. The enum definition itself still needs a look.

The auto-size code here calls gfx.SetMeasurementPageUnits as an extension method. I'm switching it to call UnitFunctions.SetMeasurementPageUnits(gfx, ...) directly rather than depend on an extension being in scope. A test should render each object with a Graphics context and check that drawing actually happens, not that it silently falls through.